When the list component runs under Mono, its grid does not keep the column setup. After the data is bound, the French titles, the scaled widths, the fonts, the sort settings and the chosen visible columns are lost. The grid shows raw field names with default widths and in the wrong order. Mono seems to rebuild the columns when the grid gets its handle or binding context. The setup has to survive this, so the lists look the same on Mono as on .NET: right titles, widths, formats, visibility and column order.

Today, right after the refresh path opens Query_List, it sets Grid_List.DataSource to the first table. In the same block it applies the header and row fonts, calls SetupColumns, scales each column width by the screen factor, disables sorting when EnableSortColumns is false, and calls ApplyVisibleColumns. All of this assumes the columns that exist at that moment are the ones the user will see. On .NET that holds. On Mono the generated columns are probably thrown away and rebuilt later, when the grid gets its handle or binding context. The new columns carry none of the titles, widths, formats or order, so the setup is applied to objects that no longer exist.

The fix is to do the setup whenever fresh columns appear. DataBindingComplete is the natural hook, because it fires after the grid has built columns from the source. I'll move the font, SetupColumns, width, sort and visibility work into a private SetupGrid method and call it from a Grid_List_DataBindingComplete handler wired in the component init. The lines that are not per-column stay in the refresh path: ShowCellToolTips, ColumnHeadersHeight, RowTemplate.Height and Visible.

DataBindingComplete can fire many times for the same columns, for example on list resets. Re-running SetupGrid each time would scale widths again and again, since the scaling multiplies the current width. So I'll record Grid_List.Columns[0] in a SetupFirstColumn field at the end of SetupGrid. The handler then sets up only when the first column is a different object, which means the columns were recreated. I could track a flag reset on refresh instead, but that would not catch Mono's own rebuild, which happens without a refresh. The handler also requires Query_List.Active() and a non-empty Columns collection, so an unbound or closed grid is left alone.

Subclasses rely on SetupColumns running after binding. The rent call list adds its computed columns by hand when Mono's grid lacks them, and now also sets default visible columns when none are chosen. The payment list also sets default visible columns when none are chosen. The DataGrid.VisibleColumns helper needs Mono-specific DisplayIndex handling so that the order holds. The summary grid's amount formatting now also catches computed columns whose type is unknown. These should be checked against the re-run path: a hand-added column may itself trigger another binding pass.

A test should bind a list and then force handle creation or a binding-context change. It should assert that the titles, scaled widths (applied once, not compounded), the visible set and the DisplayIndex order are intact. It should also assert that a second DataBindingComplete on unchanged columns leaves the widths as they are.